The codebase still uses the GALNOTIA root namespace throughout, while the product is M4 and some sub-namespaces already carry the M4 name, for example M4Components. We want every GALNOTIA namespace renamed to M4 across the solution, covering namespace declarations, using directives and fully qualified type references. The renamed projects must keep compiling against each other. The ExecutionGroupsAndProfilesDialog form, its designer partial, and the controls and managers it refers to all have to move together. Without that, the partial class halves end up in different namespaces and the build breaks.

This file holds part of the partial class ExecutionGroupsAndProfilesDialog, declared in GALNOTIA.Trading.Forms. It imports GALNOTIA.Common, GALNOTIA.Trading.Properties and GALNOTIA.Trading.Forms.cyrirel, and it has a using static on its own enclosing type. It also spells out several types with full names in fields and in one cast. These are the AccountInfo list from GALNOTIA.Trading.Base.Entries, the IPortfolioManager from GALNOTIA.Portfolio_Managers.Interfaces, and two GroupsProfilesAccountsManager fields from GALNOTIA.User_Controls. Each of these strings depends on the old root name. Every one of them has to change in the same pass as the namespaces they point to.

The rename has to be carried out across the whole solution. The other partial of this dialog also declares GALNOTIA.Trading.Forms and pulls in GALNOTIA.User_Controls and GALNOTIA.Data_Feed.InteractiveBroker. If only one half moves, C# treats the two halves as separate types, and the designer fields and handlers stop resolving. The same applies to GroupsProfilesAccountsManager in User_Controls, TradingManager in Trading, the TradingAndOrderRouting partials in Trading.Controls, the FXCM feed class in the root namespace, and AccountPositions in M4Components.ImportDialog. Every declaration and reference moves from GALNOTIA to M4 at once.

I'm doing a literal prefix replacement rather than adding namespace aliases or leaving forwarding namespaces behind. An alias or a shim would let old and new names live side by side, but the goal is to drop the old name completely. A straight rename keeps every sub-path the same: Trading.Forms, Portfolio_Managers.Interfaces and so on. The oddly named segment cyrirel is kept exactly as it is; I'm not touching anything below the root. Some references are bare rather than prefixed, such as Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed in this file. Those resolve relative to the enclosing namespace, so they should keep working once the enclosing namespace becomes M4.Trading.Forms.

There are a few edge cases. Names that contain "M4" already, like M4Components, must not be doubled up; the result should be M4.M4Components. Namespaces that were never under GALNOTIA, such as CommonObjects, DataFeeds and TopTrader.DataManagers, stay as they are. Several things still need a look: the .resx files and designer-generated resource lookups that embed namespace strings, the RootNamespace and assembly settings in the project files, and any XML-serialized or binary-formatted saved data that records full type names. TradingManager uses BinaryFormatter, so existing saved files may no longer deserialize after the rename. I also have to check that the Properties resources keep their generated class names aligned with the new namespace.

For testing, the main check is that the solution builds cleanly with no GALNOTIA token left anywhere. After that I want a smoke test that constructs ExecutionGroupsAndProfilesDialog. That confirms both partials merged correctly, the designer resources load, and the cast of the InteractiveBroker feed to M4.Portfolio_Managers.Interfaces.IPortfolioManager still succeeds. A round-trip test of the serialized groups and profiles settings should show whether the data that was persisted before the rename still loads.